When the e-mail configuration window is showing another control, such as the settings-level list, pressing OK still runs the e-mail settings check. That check can refuse the close even though no e-mail fields were on screen. OK should only check the e-mail settings when the e-mail view was actually shown.

Today `FinishProcess` returns true at once only when `DialogResult` is not OK. On OK it always goes on to the checks that follow. Those checks look at the manager's own fields (`_password`, `_feedbackEMailAddress` and the rest), which only the `EMailConfigurationView` fills in. When the window hosts another control, `CreateView` is never called, so those fields probably keep their empty defaults and the check judges settings the user never saw. The manager itself is the clearest place to know whether its view exists. I will set a private flag in `CreateView` and let `FinishProcess` skip the checks when it is false. Trying to infer the hosted control from outside would couple the manager to the host's layout. The flag is never reset, which looks fine if one manager serves one window, but that still needs a look.

A related fix goes into the host's OK button. It takes focus before closing, so the field being typed in commits its text, since views write on Leave, even when OK comes from the Enter key. Without that, the e-mail check could still see stale values. Tests should pin down three things. OK with the settings-level list closes without complaint. OK on the e-mail view still validates. A value typed just before pressing Enter is stored.